The router model handles single-byte-address networks wrongly. DeviceNet and ControlNet routers never get their single-byte address counted, uploaded, compared or downloaded, because every check for those networks tests EthernetIP instead. Volatile (live) data is also never handled separately: any request that includes config data is treated as a live-data request as well, and a volatile-only request gets nothing. I want DeviceNet and ControlNet routers to carry their single-byte address through the config and actual passes. Volatile data should be loaded and applied only when it is asked for, so saved and restored router settings match the device.

In the router code, each place that should pick the single-byte address branch tests `Manager.Network == NetworkType.EthernetIP || Manager.Network == NetworkType.EthernetIP`. Both operands are the same, and neither names a single-byte network. This pattern appears in the download-piece builder, the upload-ratio calculation, the change-list builder, the download weight on `typeTarget`, and the `if` that calls `DownloadSingleByte`. As a result, a DeviceNet or ControlNet router never adds `SingleByteAddressConfig` or `SingleByteAddressActual`, never counts the single-byte ratio of 1, and never sends its address. The comments describe these branches as single-byte or wireless/USB cases, but the condition does not test for such networks at all.

The second bug is in how record types are read. Every site computes `configType` from `RecordTypes.ConfigNvsData` and `liveType` from the same flag. So in `SetLiveData`, `GetLiveData`, the ratio calculation and the change-list builder, the live pass runs exactly when the config pass runs. A volatile-only request returns nothing, and a config-only request also pulls in the actual values. I will compute `liveType` from `RecordTypes.VolatileData`, which is the flag that names that pass.

For the network test, I will compare against `NetworkType.DeviceNet` and `NetworkType.ControlNet`. Those are the networks that use a single-byte node address. I considered adding a helper predicate so the condition lives in one place. I am not doing that now, because a similar two-way test, on EthernetIP and Unknown, also appears in the router comparer and in the other upload-ratio method, and those need the same correction regardless. I will keep the existing separate `if` around `DownloadSingleByte`. Network holds only one value, so at most one of the IP and single-byte branches can run, as the existing comment already says. A network that is neither IP nor one of these two still falls through to a ratio of 0 and adds no data, and that behaviour stays unchanged.

Around the same call sites, `DpiConfigDataPieceDownload` takes a `DpiConfigId` as its first argument. `ParametersValueDpiAdapter.GetReadMessage` does not appear to hand one back that converts implicitly, so I will add an explicit `(DpiConfigId)` cast at the three construction sites. This probably does not change the message itself, but I still need to check that the conversion is defined and carries the same instance and port. Alongside this, the parameter code moves from `CoreTypes.Configuration`/`Diagnostics` to `ConfigNvsData`/`VolatileData`, so the flags mean the same thing across both modules. The CommIo and router readers also need their `ParametersValueDpiAdapter` and `TryResponse` calls qualified, because those names are ambiguous between the DPI and DSI namespaces. The node XML writer's record-type check also needs a look.

There are some edge cases to watch. With `StopOnFirstFailure`, config addresses are applied only when the record has a config address source, and that gate should still hold once the live pass becomes independent. Default data is only downloaded when `includeDefaultData` is set or the value differs from `sb.Default.Value`, and the new branch must respect that for DeviceNet and ControlNet. The single-byte value is downcast to `ushort` for the bytes and kept as the low byte on read, so values stay within that range.

Tests should cover several cases. A DeviceNet or ControlNet router should report an upload ratio of 1 for config and 1 for volatile, and 2 when both are requested. It should produce a single-byte download piece when the address differs from the default. It should list `SingleByteAddressActual` only when `VolatileData` is requested. An Ethernet router should still report 4 per pass. A config-only `GetLiveData` or `SetLiveData` call should leave the actual values untouched, and a volatile-only call should skip the config ones.